The end-screen credits always restart from a fixed position written into the end-screen code, not from where the scene places them. Scenes need an odd offset parent just to line them up. The credits should restart wherever the scene puts them.

Today UIEndScreen's Show sets credits.localPosition to a fixed (999, 999). To make that land below the UI screen, the scene builder wraps the credits in a "creditsRoll" transform at local (-999, -1004, 0), so the credits work out to (0, -5) relative to the end screen. That wrapper exists only to cancel the magic number. Any other scene would need the same trick, and moving the credits in the scene does nothing. I'm changing UIEndScreen to record credits.localPosition in Start and restore that in Show. That way the scene owns the start point and the code keeps no hard-coded value.

The scene builder can then make "credits" directly under the end screen at (0, -5, 0). This is the same spot the wrapper gave, so the roll looks unchanged. The end-screen code indexes children by number (it uses GetChild(3)), so the credits must stay the first child, just as the wrapper was. A test should check that Show puts the credits back at the scene position after a previous roll.